Several forms call different helpers for the same job. The QA form uses FormHelper, while other forms use Helpers, FormTools, OpenUrl and similar. DPI scaling and opening help should go through one shared place, so every form behaves the same and there is one spot to maintain.

In QA's load path, when resizable forms are on and My.Settings.ScaleResizableForms is set, the form switches AutoScaleMode to Dpi and calls FormHelper.ScaleForm(Me). LinkLabel2's click calls FormHelper.Button_Pressed_Ok("confusion", Me, "go") to bring up help. That name doesn't describe what it does. Other forms do the same two jobs through Helpers.ScaleForm, FormTools.ScaleForm, DisplayScaler.Apply, SizeFontsTo, Helpers.OpenHelpTopic, HelpLinks.Open and gCalltoMethod. I'm moving them all onto Utilities.ApplyDpiScaling(Me) and Utilities.ShowHelp(topic, Me, keyword).

For QA I keep the settings checks and the Dpi AutoScaleMode switch as they are, and only change which helper is called. I also keep the argument order for the help call. I still need to check that ShowHelp treats "confusion"/"go" the way Button_Pressed_Ok did. I also need to check whether FormHelper has other callers before anyone removes it. A test should confirm that the link opens the same help topic, and that scaling runs only when both settings are on.